The activity-relationships generated classes are full of casts that do nothing. Every business-element setter upcasts its typed argument to BusinessObject before handing it to setMemberBusinessElement. Every primitive getter passes a string-typed null as the default to getPrimalMember, even where the member is a Double or Int64. The casts make the code noisy and probably raise redundant-cast warnings. The string-typed null on numeric members also reads as if the default were a string. Please remove these casts across the activity-relationships classes so the code reads plainly. What callers get back and what gets stored must not change.

Every setter for a child element in this file, such as setSelectionType, setFilterType, setShowRequestControlArea, setShowRequestDataArea and the ShowRequest/ShowResponse ActivityRelationships setters, calls setMemberBusinessElement with its parameter explicitly cast to BusinessObject. Every primitive getter, such as getPlan, getProject, getCreateRef, getReferenceID and getLeadLag, calls getPrimalMember with a type code, the member descriptor, (String)null as the fallback and true. It then casts the result to the declared return type. Both casts on the arguments look like leftovers from a mechanical template rather than anything the compiler needs.

The BusinessObject cast is an upcast. The element types passed in are presumably subclasses of BusinessObject, because the cast compiles today and setMemberBusinessElement accepts a BusinessObject. If that holds, the implicit reference conversion does the same thing, and dropping the cast changes nothing at runtime. The (String)null is also just null at runtime. It only pins the static type of the argument. The real question is overload resolution. If getPrimalMember has a single signature whose third parameter is object or string, a bare null binds identically. If there are several overloads differing in that parameter, a bare null could become ambiguous or pick a different one. That still needs a look at the base class before I commit. The compiler will tell me in the ambiguous case, but it won't in the silent-rebind case.

I am keeping the casts on the return values, such as (String), (Double) and (Int64). getPrimalMember evidently returns something wider than the declared return types, since the casts are there. Those conversions are real, and removing them would either fail to compile or need a different API. The same goes for the type-code argument: it is what tells getPrimalMember how to interpret the stored value, and it stays as is.

The numeric getters are the interesting edge. getLeadLag passes TypeCode.Double with a string-typed null default, and the same pattern appears for the Int64 getters like getMaxNumberOfObjects and getIteratorID in a sibling class. Passing a bare null removes the misleading suggestion that the default is a string. It does not change what happens when the member is unset. The value coming back is whatever getPrimalMember produces for a null default, then cast to Double or long, exactly as before. The comment above getLeadLag describes the string-typed null. Once the argument is a plain null, that comment will no longer match the code and probably deserves rewording.

The same template is repeated across the other activity-relationships classes, in getFirstFreeNumber, getPlan, getProject, getRelationshipEstablished, getRelationshipType, getPredecessorActivity, getSuccessorActivity, getReferenceID and getSuppressDefaultLanguageBehavior. Those need the identical edit so the namespace stays uniform. The edit is purely syntactic, so I will apply it everywhere the pattern occurs rather than picking a subset. I will also grep for any remaining (string)null or (BusinessObject) argument casts afterwards.

For tests, a clean build is the main guard, ideally with the redundant-cast warning enabled so leftovers surface. Beyond that, I want a test that constructs one of these objects without setting fields and asserts that the string getters return null and the has-methods report false. A second test should set an element through each kind of setter, for example setShowRequestDataArea, and read it back to confirm it is stored. For getLeadLag and the long getters, a test should pin their current behaviour both when a value is set and when it is absent. That way any change in overload binding shows up immediately.